The project still builds against the deprecated Microsoft.Toolkit.Mvvm package, and the updated Prinera.Fluidics library now uses Pascal-case enum members such as LeakState.Dry and DoorState.Open/Closed. The code needs to compile and behave the same against the current libraries.

This class imports Microsoft.Toolkit.Mvvm.ComponentModel, Input and Messaging. Its GetLeakSensorStatus method compares m_instrument.LeakSensorState against Instrument.LeakState.IsDry. After the Fluidics upgrade that member is probably renamed to Dry. Other files that compare DoorState also move from OPEN and CLOSED to Open and Closed. The MVVM types keep their names under the CommunityToolkit.Mvvm namespaces, so I only swap the using directives and keep the attribute and command usages as they are. I also drop the Cyvirel.Runtime import, which I believe is no longer used here; the build will confirm that.

The comparison stays an equality check against the dry state, so any other leak state still counts as not dry. I need to keep that meaning and not turn it into a check for "not wet". The comment mentioning IsDry now names an outdated member, but I'll leave it as it is. The remaining files that reference Microsoft.Toolkit or the old enum names also need the same edits, and a full rebuild will catch any I miss. A test should confirm that IsLeakSensorDry is true only when the sensor reports Dry.